The Leave handlers on the input text boxes (start position and rotation, item scale, tile counts and tile spacing) each parse the box's text into a local variable that is never read. The same leftover pattern sits in the min/max box handlers in the neighbouring form. These unused locals clutter the code and draw unused-value warnings from the IDE and analyzers, which hides warnings that matter. I want the pointless locals gone. The validation must behave exactly as it does now: bad input still resets the box to its current default, and good input stays as typed.

Every Leave handler here follows the same idiom. It tries Decimal.Parse on the box's Text. If that throws, it writes a default back into the box. StartXTB, StartYTB, StartZTB and the three rotation boxes fall back to "0". ItemScaleTB, NumTiles1TB, NumTiles2TB, TileSpace1TB and TileSpace2TB fall back to "1". The parsed value goes into a local called temp, and nothing ever reads it. The parse runs only so it can throw. The local exists only because someone felt a return value had to land somewhere.

That unread assignment is all I am fixing. The analyzers flag each temp as a value assigned and never used. With roughly a dozen of them in this file, plus the newint locals in the neighbouring form's XminTB, XmaxTB, YminTB, YmaxTB, ZminTB and ZmaxTB handlers, the warning list fills with noise. The fix is to call the parse method as a bare statement and let its result go. C# allows an unused return value from a method call, and the call still runs and still throws on bad input.

I considered two other fixes. One is to switch to decimal.TryParse and test its bool. That avoids using exceptions for control flow and reads better, but it changes the structure of every handler. A catch-all on Exception also catches a few more cases than TryParse's false return, so the two are not exactly the same. The other is an explicit discard with "_ =", which states the intent but adds syntax for no behavioural gain. I want a change that cannot alter behaviour, so the bare call wins. TryParse can be its own change.

For edge cases, the parse still uses the current culture, so comma and dot decimal separators behave as before. An empty box, text that is not a number, and values too large for decimal all still throw and trigger the reset. The try/catch shape, the catch type and the default strings stay the same. The odd indentation in NumTiles1TB_Leave stays too, since only the statement inside the try changes. In the other form I apply the same edit to each newint local, including the handler that parses YmaxTB with int.Parse. That handler keeps its int.Parse call because I am not touching which parser runs, but it probably deserves its own look later.

A test should drive each handler's Leave event. Text that is not a number, such as "abc", or an empty box should come back as "0" for the start and rotation boxes and "1" for scale, tile count and spacing. A valid decimal such as "2.5" should stay untouched. Running that same check before and after the edit pins down that the behaviour has not moved. A clean build should also show the unused-variable warnings for these handlers are gone.